The constant-Q code in the Fourier class can't be used today. The internal ConstantQ method returns null rather than band energies. ConstantQSpectrum does not put the energy of a pure tone in the band where it belongs either. The outputs of both should be verified: a sine at a band's centre frequency should peak in that band, for instance 220 Hz and 880 Hz with 12 bands per octave from 110 Hz.

Right now ConstantQ runs the real FFT, copies only half of data into an output array sized outN, calls extractFeatures, and then returns null. The band layout fields are never set from the arguments, so the map and the FFT length don't follow the caller. Inside extractFeatures, the summation loop increments a separate k while also indexing cqtOut[i + k] and CQT[k * outN + j]. That skips bands and pairs a band with the wrong kernel row. I'll set constantQ, loEdge, hiEdge and fftN from the parameters and keep the interleaved real/imaginary data in an outN*2 array. Band i gets weighted by row i, and the method returns cqtOut converted to floats.

For the spectral kernel, the bin loop runs from m_K down to 1. It should cover 0 through m_K-1, so band 0 gets a kernel. Band 0's window is the longest at Q·srate/minFreq, so tempKernel needs more room. The forward FFT uses e^(+i…), which means the sine has to be negated so the kernel lands in the positive bins. ConstantQ is an instance method, so the test creates Fourier through Activator. For bands 12 and 36, it checks that the energy argmax and the magnitude argmax of ConstantQSpectrum both land on that band.